The view binders that fill combo boxes from extractors have handlers with misleading names. Both the search binder and the playlist binder subscribe to the extractor's ItemExtracted event with a method called extractor_ExtractedListChanged. That name suggests the whole list changed, but the handler only reacts to one newly extracted item. In the search binder, a local variable named item actually holds an index into the extractor's items. Handlers and locals should be named for what they are, so the code reads correctly and nobody is led to think the handler rebuilds the list. Behaviour must not change.

In the search binder, Bind casts the extractor to SearchExtractor and subscribes extractor_ExtractedListChanged to ItemExtracted. The handler marshals to the UI thread through comboBox.Invoke when InvokeRequired is true. It then takes the last position, Items.Count - 1, and inserts only that newest entry above the trailing entries, either as a plain string or as an ImageComboListItem with its icon. When that position is 0, it first clears the earlier searches until one combo item remains. The comment already says "only the newest extracted item is added each time," yet the method name talks about a list change. The local is called item, but it is used as an index: it is passed to SupportsIcon and GetIcon and used to index extractor.Items. That mismatch is the whole problem. Nothing is broken.

I'm doing this as a pure rename rather than restructuring anything. I'll rename the handler to extractor_ItemExtracted so it matches the event it handles, and rename the local to index. I'm not touching the ItemExtractedEvent delegate, the event name, or the insertion logic. Those already describe the per-item behaviour correctly, and changing them would spread the edit into the extractor classes.

The rename has to be consistent in three places inside each binder: the subscription in Bind, the method declaration, and the delegate built for comboBox.Invoke inside the handler itself. If one of those is missed, it won't compile. I also need to check any matching unsubscription. Dispose probably detaches the handler with -=, so if it refers to the old name it must be updated too. Otherwise the handler would never be removed and the binder would keep receiving events after being rebound. The playlist binder has the same handler name and the same self-referencing Invoke, so it gets the same rename. Its doc comment already describes adding the newest item. Other binders or extractors that use the old name may need the same treatment, which still needs a look.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. After binding a search extractor and raising ItemExtracted for the first item, the earlier search entries are cleared. Each later item is inserted above the trailing entries, after a separator. The entry matching the current text ends up selected while the text stays the same. A test should also confirm that after Dispose or a rebind, raising the event no longer reaches the old combo box.